Two timeline helpers in TLTracksUtil misbehave. First, looking up a character's SpriteSwitchTrack gives up with null as soon as it meets any unbound track, even when a later track is bound to that character. Second, shifting clips from a point in time moves the wrong clips: it moves the ones that end at or before that point rather than the ones that start at or after it. Both break timeline editing for characters.

In the track lookup, when a SpriteSwitchTrack has no binding, the code logs "no trackbinding found" and returns null. That stops the whole search, so one stray unbound track hides a properly bound one further down. The fix is to log and continue, so the unbound track is treated like a track bound to a different name. I keep the error log because an unbound track is still worth reporting. The method probably still returns null at its end when nothing matches, but I should check what follows the loop.

In the clip-shifting routine, the test is clips[i].end <= startAt, which moves the earlier clips and leaves the later ones alone. That is backwards for making room from startAt onward. I'll change it to clips[i].start >= startAt, so a clip starting exactly at startAt moves too. The loop runs from the last clip to the first, and I'll leave that order as it is. A clip that starts before startAt but overlaps it stays where it is under the new condition. Tests should cover three things: an unbound track followed by a bound one, a clip starting exactly at startAt, and an overlapping clip.